Removing a download while it is still running does not reliably stop the transfer or clean up after it, so a partial file can be left on disk. Cancelling should end the transfer, mark the entry as removed, and leave no local file behind.

The test class already fires downloads against a StubServer and drives the main form, as the existing hang test does. What is missing is coverage for cancelling mid-transfer. It probably needs a fix as well: Downloads_RemoveDownload on frmMain has to abort the running transfer, set Removed on the download entry, and delete whatever partial file sits at LocalFilePath. I still need to check how the transfer is aborted and whether the file handle is closed before the delete, since deleting a file that is still open would fail on Windows.

The test starts a download, asserts Downloading is true, calls Downloads_RemoveDownload, and then waits about two seconds with TestApp.WaitFor. The condition always returns False, so the wait simply lets the cancellation and any pending writes settle. After that it asserts Removed is true and that no file exists at LocalFilePath. It ends by calling App_ModeChange to Welcome so the next test starts from a clean state. This setup pins down the race where a late write would recreate the file after it was deleted.